Several MonoBehaviour scripts, SmoothFollow among them, are cluttered with redundant qualifiers such as `base.transform`. This makes the camera-follow code and its neighbours harder to read than ordinary Unity scripts. I want them tidied into idiomatic style with no change in behaviour.

In SmoothFollow's update, every access to the component's own transform goes through `base.transform`. That covers reading the current y angle and height, setting the position from the target's y and z with x forced to 0, pulling it back along the rotated forward vector by `distance`, and then overwriting y with the lerped height. SmoothFollow derives from MonoBehaviour and declares no member of its own named `transform`, so `base.` resolves to the same inherited property. It is pure noise. Dropping it is a readability cleanup and nothing more. I am not touching the `this.` prefixes on fields or the odd x-zeroing, because changing either would mix a behaviour question into a style pass.

The same pattern turns up in GeneralCar, GasBrakeManager and DorronoLogo. There, `base.transform`, `base.renderer`, `base.Invoke`, `UnityEngine.Object.Destroy`, fully qualified enum names and the unused `using System` all get the same treatment. The only risk is name shadowing. In SmoothFollow I should confirm that no local or field called `transform` exists, since an unqualified `transform` would pick it up instead. No new test is needed. The camera should track the target exactly as before, and a quick play-mode check of that is enough.